The pool bout label printing code is cluttered with explicit casts to the concrete round and bout types, such as casting m_pool.ParentRound to Round before reading ParentEvent or RoundNum, and casting a bout to Bout before reading ABCTeamMatch. These casts hide intent and break if the types change. Labels should print exactly as they do now, without the casts.

In DrawLabel the event is taken from ((Round)m_pool.ParentRound).ParentEvent. The team match comes from ((Bout)bout).ABCTeamMatch. The round number in the year line is ((Round)m_pool.ParentRound).RoundNum. The casts probably exist because ParentRound and GetBout once returned interfaces or base types that lacked these members. Related printing renderers also cast m_round to Round just to read NumByes, so this looks like a project-wide cleanup. The member types are probably being tightened, or the needed members exposed, in files I still have to check. I'm not adding a typed helper local or a pattern-match check, because dropping the casts entirely is clearer. It only works if ParentRound and GetBout's return type already expose ParentEvent, RoundNum and ABCTeamMatch, and that's what I have to confirm.

Behaviour should not change. The null check on bout still returns false before ABCTeamMatch is read. Before, a cast to the wrong concrete type would have thrown; without the casts, that failure simply can't happen. A test should render a label for a pool bout and confirm the year line still shows the event year, the event name and the round number. It should also confirm that a missing bout still returns false.